When the leaderboard position looks for the current player and a friend, it calls ChallengeFriendUI's SetData repeatedly once both are found. Before that, it logs "Cannot pass data" for every item. The popup data should be set once after the whole list is scanned, and the failure message should appear once, only when a match is actually missing.

Right now the loop over the leaderboard items sets friend and currentPlayer as it meets matching Ids. The null check sits inside that loop. For every item before both are found, it logs "Leaderboard Position - Cannot pass data." After both are found, it calls ChallengeFriendUI.instance.SetData(currentPlayer, friend, false) on every remaining iteration. SetData probably does more than store the two entries, since the meme picking in that class keeps a prevIndex, so repeated calls are not harmless. The log spam also hides the real failure case.

The fix is to close the loop right after the two Id comparisons and do the check once afterwards. Both variables then hold whatever the full scan found. If an Id appears more than once, the last match wins, as before. A test should check that SetData runs exactly once when both are present. It should also check that the failure message is logged once when either one is missing.